The weapon collection dialog hardcodes 20 as the number of pieces needed for a full weapon. It is used for the progress bar, the final-tier display and the final claim. If the required piece count changes, the dialog drifts out of step with the rest of the game. All three should follow the game's shared setting instead.

Right now `DialogCollect` uses the literal 20 in three places. The progress bar length is `collectNum*423/20`. The final tier in the item update checks `collectNum == 20` before reading `WeaponFlag[weaponNum]`. `ClamAction2` only grants the weapon when `collectNum >= 20`. Nothing ties these to each other or to the game-wide count, so a change to the required pieces would quietly break the bar, the display and the claim. I'll point all three at `GlobeData.WeaponCollectNum`. I'll keep 423 as a literal, because that is the bar's pixel width, not a game rule. I need to confirm the constant exists in `GlobeData` and is 20. I also need to check whether code elsewhere that counts or awards pieces still hardcodes 20. The comment above the bar math uses 20 and 10 as its worked example, which is only right while the constant stays at 20.

I'll keep the `==` in the display check and the `>=` in the claim check as they are. Integer division still truncates, and a zero constant would divide by zero. A test should fix these: 10 pieces gives a bar of 211 when the constant is 20; the final tier shows at exactly the constant; and `ClamAction2` sets the flag at or above the constant but not below it.